The WinForms chart code that resolves series values for markers does not line up with the rest of the WinForms charting code. For high-low series it binds a resolver to a member that does not fit. The mask helpers take a generic Geometry instead of the GDI draw data the mask renderer works with. Both should build and resolve correctly.

Two places in this file build a LightningChart.dgjti resolver when the series is a HighLowSeriesBase. The branch at the later site is followed by a ProgressiveSingleLineSeriesBase branch. Both currently bind to (series as HighLowSeriesBase).atntf. The method on HighLowSeriesBase that computes the Y value at a screen X is probably privGetValueYatScreenX, so both sites should bind to that, and they must stay identical. I could add an atntf alias on the series class instead. That would leave two names for one operation, so I would rather point at the real method. I still need to check that its signature matches the dgjti delegate.

AddMaskGeometries and AddMaskGeometry forward to lmtlq.dycjz and lmtlq.dyckc. Those probably expect ElvaRo.RenderingEngines.Gdi.DrawDataGdi, not Geometry. So the parameters should become List<DrawDataGdi> and DrawDataGdi. Every caller of these helpers then needs a look, to confirm it already passes GDI draw data.

A test should build a high-low series with event markers and check that the resolved Y matches the series value at that X. A second test should check that mask items passed to the helpers reach the mask renderer unchanged.